When a document is closed in a DockPanel that uses the VS2026 light theme, the closed document's tab stays painted on the pane's tab strip until something else makes it repaint. Closing a document should take its tab off the strip straight away, so the strip always shows the documents that are actually open.

The themed tab strip in Atom.Mvp.Form.Themes derives from DockPaneStripBase. It overrides MeasureHeight and has an empty EnsureTabVisible, but it does nothing when the pane reports that its tabs or its active tab have changed. The pane probably tells the strip about such changes through OnRefreshChanges. Because the strip never responds, nothing invalidates it when a tab goes away, and the stale tab remains visible. The smallest fix is to override OnRefreshChanges so it calls Invalidate, which lets the normal paint path redraw the current tabs. I prefer that to invalidating from the content's close handling, because the pane notifies the strip for any change to its tab set, and handling that one notification also covers tabs that are added or activated.

For the test I show two documents in one pane, pump messages, find the pane's single DockPaneStripBase, and subscribe to its Invalidated event. Then I close the second document and assert that the event fired. The check is on invalidation rather than on pixels, so it does not depend on painting timing.